When the player's carrier name contains an ampersand, such as "AT&T", the ad requests built in ServerAds fail. The server rejects the SOAP body because the XML is not well-formed, so ads and ad settings never load for those users. The same can happen with a device user agent that has XML special characters in it. Both the ad-details request and the ad request should send the carrier name and user agent in a form the server accepts, so that the periodic ad-settings refresh succeeds on any carrier and produces no engine errors.

ServerAds builds two SOAP envelopes by hand with string concatenation. One is the getAdsDetails1 body in xmlPostData. The other is the larger getAds body in xmlPostData1. Each field value goes straight between its opening and closing tags. Then the code measures the byte count with a UTF8Encoding, stores it as Content-Length, and sets the SOAPAction header. Nothing escapes any value along the way. If a value contains & or <, the body stops being valid XML, and the service cannot parse it.

The failing case is the carrier name. NetworkName goes into Network_Name in both envelopes, and "AT&T" leaves a bare ampersand in the document. The user_Agent field in getAds has the same risk. A user agent is free text reported by the device, and it can easily contain characters that XML reserves. The other fields look like numbers, IDs, sizes, or version strings that the app produces itself. I don't plan to change those, though IMEI, android_id and advId probably deserve a later check to confirm their format.

A proper XML writer or XDocument would avoid the whole class of problem. But that means rewriting two long envelopes, keeping the exact namespaces and element order the service expects, and retesting every request. A shared helper that escapes every interpolated value is another option. It would touch far more of the concatenation than the bug needs, and it could change values the server already handles as plain text. The smallest correct fix is to wrap only the free-text values, NetworkName in both bodies and user_Agent in getAds, with SecurityElement.Escape. That call lives in System.Security, so the file needs that using directive. It turns <, >, &, " and ' into their entity forms, which the server's XML parser decodes back into the original text.

Content-Length needs no separate change. It is computed from xmlPostData and xmlPostData1 after they are assigned, so it will measure the escaped string, and the header will stay consistent with the body. For null input, SecurityElement.Escape returns null, and string concatenation treats null as empty. That matches what happens today when NetworkName or user_Agent is null, so a device with no carrier still sends an empty element. A carrier name with non-ASCII characters is unaffected by escaping, and it is still measured correctly by GetByteCount in UTF-8. Values that are already entity-encoded would be double-escaped. I don't expect the device to report a carrier name that way.

Outside this file, I want to check whether other places build SOAP bodies the same way with NetworkName or the user agent. Those should get the same treatment so that a later request in the same session does not fail for these users. I won't change any of that blindly.

The test should set JalvonixEngineData.NetworkName to "AT&T" and load a level against a local server. It then waits past the 20-minute ad-settings refresh ("wait 1201") and checks the server log. The log should show exactly two unity_android.php?wsdl requests answered with 200, meaning the first request and the refresh both reached the service and were accepted. The test should also assert that Engine.Errors is empty, so a parse failure that is swallowed and logged still fails it. A similar check with a user agent containing < or & would also be useful if the harness lets me set that value.